When a server reply is slow, the client hard-closes the connection after a fixed wait and treats it as a disconnect. On slow or flaky networks this drops players who would otherwise recover. Slow replies should only show the weak-signal tip and never force a disconnect.

Right now, in Globals, the wait check reads the elapsed seconds from m_WaitWatch. It first tests whether the wait has gone past ReplyTimeoutSeconds (20 seconds). If so, it logs a warning, resets m_bWeakTipShown, calls NetSender.Instance.Close() and then ServerDisconnect(). Only otherwise does it show the weak-signal tip, once the wait passes WeakSignalSeconds. The forced close is what cuts off players on slow links. Raising the limit would only push the problem later. So I am taking out the timeout branch and its constant completely, and leaving the weak-signal path as the only reaction.

The tip condition itself stays the same: the wait must be over WeakSignalSeconds, the tip must not already be shown, and GUIListener must be non-null. The header comment should then mention only the tip. I still need to search for other references to ReplyTimeoutSeconds so nothing breaks. I also need to confirm that a real socket drop still reaches ServerDisconnect some other way. A test should check that a long wait shows the tip once and never closes NetSender.